The enemy colour script wraps every condition in redundant casts to System.Boolean. This happens in ResetColor and in the HitFlash coroutine, on both the material-count checks and the gameObject.active checks. These casts add noise and make the flash sequence hard to read. I would like the conditions written as plain boolean expressions, with the same behaviour as today. This fits the wider cleanup of redundant bool casts in the neighbouring behaviour scripts.

Right now ResetColor and HitFlash guard each SetColor call with expressions like ((System.Boolean)(renderer.materials.Length >= 2)) and ((System.Boolean) gameObject.active). A comparison of an int against 2 or 3 already yields a bool, and gameObject.active is a bool property. So the casts are pure noise: they change nothing at runtime and only bury the real conditions in parentheses.

The fix is just to drop the casts and keep each comparison exactly as it is. The thresholds stay at >= 2 and >= 3, and the material/colour index pairs passed to SetColor stay the same. In HitFlash the three active checks keep their order and the 0.1f waits in between. This is different from the other scripts in the same cleanup. There, (bool)target, (bool)rigidbody and (bool)particleSystem are casts on UnityEngine.Object references. Dropping those relies on Unity's implicit bool conversion, which still treats destroyed objects as false. Here there is no object-to-bool conversion involved, so there is no change in meaning to worry about. I'm not touching the wider design, such as reading renderer.materials repeatedly, because that is a separate concern.

There's nothing new to test in behaviour terms. A quick check should confirm that the code compiles, that an enemy with one, two or three or more materials still flashes and restores the right slots, and that an inactive object skips the recolouring in HitFlash as before.